The doc comments on the remoting proxy setters describe behaviour the code no longer has. On the mesh-selection proxy, the Vsel summary says only an RBitArray is accepted, and the comment on the neighbouring bit-array setter calls itself "unlike" Vsel. Similar comments elsewhere claim only RPoint3, RPatch, RMNVert and so on work, and that anything else throws. The setters actually unwrap through IImplementable. Callers reading these comments wrongly believe they must pass the concrete R-wrapper. The comments should describe the real contract, with the same wording across the proxies.

The Vsel setter on this proxy first marshals to the owning thread when InvokeRequired is true. It then sets Impl.Vsel to null for a null value. Otherwise it casts the value to IImplementable, reads Implementation and casts that to IBitArray. Nothing in that path names RBitArray, so the summary saying "accepts only an RBitArray" is simply wrong. The setter further down routes through _OwnerSel_ImplMeshSelection and carries a comment contrasting itself with Vsel. Once Vsel is described correctly, that contrast is false, and the two setters behave alike. I still want to look at _OwnerSel_ImplMeshSelection itself to confirm it unwraps the same way before I write "Like the Vsel setter."

This is a documentation-only fix. No setter body changes, so there is no runtime risk here. One nuance the shorter wording glosses over: "any IBitArray" really means any IBitArray that also implements IImplementable. A bare IBitArray without it would still fail the IImplementable cast. Its Implementation must also itself be an IBitArray. Where a comment has room, I mention the IImplementable unwrap so this stays discoverable. Null stays accepted, and the getter keeps returning a new RBitArray wrapper on every read.

The same stale "must be an RX" or "cast to RX" phrasing appears in many sibling proxies. Examples are Sel, Visedg, CurVCArray, VdSupport, the patch arrays, and the MNMesh V_/E_/F_/Vd. They all need the same rewording, and other proxies probably carry it too. A grep for those phrases should find them. A test could pin the documented contract. It would assign to Vsel a non-RBitArray test double that implements both IBitArray and IImplementable, then check that Impl.Vsel receives that double's Implementation.